The form that edits a parcel's land-use purposes names its controls after unrelated things: the purpose areas live in PaidTextBox, BalanceTextBox and DiscountTextBox, the purpose code in exportDelimiterTextBox, the origin of the third purpose in doctorLookupCombo, and the row keys in jobNoteTextBox, jobTextBox and ethnicTextBox. Reading or fixing the three update builders means constantly translating names, and mixing up the groups is easy. Every control should be named for the field it holds and for its purpose group, across the form's files, with no change to what the form saves or shows.

Today BuildUpdateSqlOne, BuildUpdateSqlTwo and BuildUpdateSqlThree each build an "Update MucDichSuDung Set ..." statement into birthYear from one group of controls. The first group reads its area from areaBox or PaidTextBox, depending on whether DeductionGroupBox is visible. It takes the purpose code from exportDelimiterTextBox, the planned purpose from exportTemplateTextBox, the usage term from exportSuffixTextBox, the origin from exportHeaderTextBox and the shared-use flag from exportFooterCheckBox. The second and third groups use FirstLookupComboBox, patientLookupPhoneTextBox, detailBox, areaVisibleCheck, SecondLookupComboBox, doctorLookupCodeTextBox, gcnSharedCheck and so on. None of these names says what the control holds. That is the whole problem: the logic works, but it cannot be read.

I am going to rename every such control after its column and its group. The area boxes become purpose1AreaTextBox, purpose2AreaTextBox and purpose3AreaTextBox. DeductionGroupBox becomes purpose2GroupBox. Each group gets its own purpose, certificate-use, planned-purpose, detailed-purpose, use-period, origin, shared-use and main-purpose controls, for example purpose2ComboBox, certUse3TextBox, usePeriod2TextBox, origin3ComboBox, sharedUse3CheckBox and mainPurpose3CheckBox. contactNoteTextBox becomes parcelCodeTextBox, since all three groups write it as SoThuTuThua. The row-key boxes become purposeNumber1TextBox, purposeNumber2TextBox and purposeNumber3TextBox. Controls that already had sensible names, such as certUseBoxOne, detailedPurposeTextBox, origin2ComboBox, mainPurpose2CheckBox and detailedPurpose3TextBox, stay as they are.

I am choosing a pure rename over restructuring the three near-identical builders into one parameterised method. Such a merge looks tempting, but the groups really differ: group one parses the area as a number and writes it unquoted, while groups two and three quote the raw text. Merging would hide that, and it would mix a behaviour change into what should be a safe, mechanical step. A rename keeps every statement byte-for-byte the same.

One mapping needs care. Group one's row key comes from jobNoteTextBox and group three's from ethnicTextBox. I am naming them by what they are bound to, not by what they are used for. The loading code fills jobNoteTextBox from MSMucDichSuDung for the first row, so it becomes purposeNumber3TextBox, and ethnicTextBox becomes purposeNumber1TextBox. The numbers end up crossed relative to the groups. I will keep the comments accurate and leave the pairing as it is. Whether that pairing is correct still needs a separate look, not a silent change here. The comments that name controls, such as "comes from jobTextBox, not jobNoteTextBox", have to follow the new names too.

The rename has to land in every file of the form at once, or the build breaks. That includes the two validation routines at the top of this file, the save routine that splits areas and writes "Update ThuaDat set Ma_MDSD", and the loader that fills the boxes from dataRow. It also includes the save handler that compares parcelCodeTextBox with parcelNumber and passes registeredCheckBox, formerly AutoCheckBox, to UpdateRegistration. The designer declarations and event wiring probably need the same treatment, and I still need to check them, along with any other handlers or resource keys that refer to these fields by name.

A test should pin down that behaviour does not change. For fixed inputs in each group, including an empty purpose, which gives 'BCS' and '55', a purpose of ONT or ODT with an empty term, a quote in a text field, and a zero or non-numeric area, the three builders should produce exactly the same SQL text as before. The visibility branch in BuildUpdateSqlOne should still pick areaBox when purpose2GroupBox is hidden.